When a line has non-UDP devices mixed in among its HT, MF5 and MF7 modules, the IP address part of the status output is incomplete. Devices whose record index is higher than the number of UDP devices are never listed, even though they are real devices on the line. Every HT/MF5/MF7 device of the line should appear with its IP address, whatever position it has in the line.

Right now the read loop over xDevice increments LineDevices and LineDeviceCount only inside the check for IsHTDevice, IsMF5Device or IsMF7Device, so both end up as the number of UDP devices. The records are stored at their device index, because els5line writes one record per device of the line at that index. The IPADDRESS part later loops For jx = 1 To LineDevices and tests the device type again for each jx. If a non-UDP device sits at a low index, the UDP devices shift above LineDevices and the last ones are never reached. The bound counts matches, but the loop walks positions.

My fix is to count every record read in LineDeviceCount by moving the increment in front of the type check. The IP loop then runs to LineDeviceCount and leaves the filtering to its existing condition. LineDevices and LineDevicesAkStatus stay as they are, because they mean "number of UDP devices" and the output probably uses them that way. I still need to check every other use of LineDeviceCount, since its meaning changes from a UDP-only count to all records. A test should put a non-UDP device before several HT/MF devices and confirm that each UDP device's IP address is printed. It should also confirm that a line with only UDP devices prints exactly what it does today.